The menu's two return-to-title flows reach the navigation bar through a lowercase `Ui_Navi.instance` accessor. That accessor does not match the singleton property `Ui_Navi` actually exposes, `Instance`. This probably breaks the build. Both flows should hide the navigation bar through the class's real accessor.

Both branches of the menu's back-to-title handling run inside a `Ui_Loading.colorInOut` callback and hide the navigation bar through `Ui_Navi.instance.gameObject`. One branch first calls `GameFlow.hideCommonAndOtherUi`. The other destroys the cached dungeon UI before getting or creating the title UI. `Ui_Navi` exposes a static `Instance` property that returns `MonoSingleton<Ui_Navi>.Instance`. The lowercase name does not fit that, so I'm switching both calls to `Instance`. An `Inst` property returning the same singleton is also coming in alongside `Awake` being moved. I'm choosing `Instance` because it is the accessor that already exists and matches the `MonoSingleton` naming.

The behaviour should stay the same. The singleton is assigned in `Ui_Navi.Awake`, and the call still dereferences `gameObject` with no null check. That means the navigation bar must already have woken before either flow runs, which is the same assumption as before. Any other callers of the lowercase name still need a look. A test should check that going back to title from both branches hides the navigation bar and shows the title UI.